Many helpers and types in the Module1 partial class still have short, meaningless names such as dbp, dip, ces, ddi, ddk, ddq, dfn, djf, djr, cml, djg, dgc, dhf and dhg, and the std types av, ec, ed, di, dj, fz, et and es. Call sites and comments therefore explain nothing: a reader of Minigame3_5Draw or ModelDraw cannot tell what runs without looking up each target. These functions and types should carry names that say what they do (build, layout, hit test, draw, reserve, and so on) everywhere they are used, with no change in behaviour, so the code can be read and maintained.

The drawing, input, model and container code in this partial class works, but it calls into functions whose names are unclear. Minigame3_2Draw calls dbp and then Minigame3_2Layout when byte 12 is nonzero. Minigame3_5Draw calls ddi and ddk under the same byte, and in state 3 it calls ddq. Both minigames call dip in state 4. Minigame3_3OnMouseDown and the Minigame3_5 mouse-move loop test a click with ces. ModelDraw sends states 1, 3, 4 and 5 to djr, cml, djg and dgc. CategoryVectorPushBack and MinigameVectorPushBack grow storage with dhf and dhg. The parameter types carry names like std.av, std.ec, std.di and std.fz. Because of this, the comments have to explain each call, and a comment such as "dbp and Minigame3_2Layout run before layout" tells the reader very little.

What I want is a rename and nothing more. I will give each name what the code already shows about its role. dbp, ddi and ddk sit beside or mirror Minigame3_2Layout, so they become Minigame3_2Build, Minigame3_5Build and Minigame3_5Layout. dip receives the reward scene right after RewardSceneSetMaxPoints, so it becomes RewardSceneDraw. ces, which takes an image and a point and returns a hit, becomes ClickableImageHitTest. The ModelDraw targets become TitleDraw, MainMenuDraw, SubMenuDraw and ModelDrawCurrentMinigame, dfn becomes ModelGetCurrentCategory, and djf becomes SubMenuReset. dhf and dhg become CategoryVectorReserve and MinigameVectorReserve. The std types become basic_string, CategoryVector, CategoryAllocator, MinigameVector, MinigameAllocator, filebuf, streambuf and codecvt. I considered keeping the short names and adding descriptive wrappers or using-aliases next to them. I am not doing that, because it would leave two names for one thing, and the unclear ones would keep turning up in new code.

Since Module1 is partial, the definitions and every caller have to change together, or the build breaks. That includes code elsewhere in the class, such as the file-buffer pushback and imbue code, the main and sub menu code, and model and category construction, where cej, cga, cmj, cmk, dfa, dpv, dpu, dpz, dib, dpd and dqk also get descriptive names. The std type declarations have to be renamed where they are defined, including nested members such as the _Initfl enum under filebuf. Comments that name the old identifiers have to be rewritten, for example the guard comments in the two push-back methods and the state comment in ModelDraw, so that no comment still refers to a name that no longer exists.

The main risk is a collision. A new name could match an existing method with a compatible signature and silently become an overload, or clash with an existing type in std. Before I settle on each name, I need to search for it across the whole class. LocaleFacetDestruct already exists and calls dly, so that target needs a distinct name such as LocaleFacetDestructNative.

Offsets, casts, conditions and control flow must stay exactly as they are. Only identifiers and comment text change. One thing needs a look but is not part of this change: the ModelSetGameState comment talks about SubMenu, while the check is against GameState.GAME_STATE_RESULTS. I will only rename djf there and leave the condition alone.

For testing, the bar is a clean build with no remaining references to the old names, and behaviour that does not change. A useful check is a search, or a reflection pass over Module1's methods and the std nested types, confirming that none of the retired short names remain. Beyond that, the existing scenarios should behave the same. That means ModelDraw dispatching each state, the minigames building on their first draw, and the vector push-backs handling an argument that points inside their own storage.